When a robot configuration tab is being closed, its error messages stay in the generated language model. Today the errors are cleared, but the view model stays subscribed to compile events until final disposal. The cleared state is never written to the language model, because no later compile asks this view model. Closing the tab should remove its error list from the language model right away.

Right now PrepareDispose clears ErrorMessages and unhooks the online device's AfterDeviceLogin and AfterDeviceLogout handlers. The BeforeCompile subscription on APEnvironment.LanguageModelMgr is left in place until Dispose, as the constructor-side comment says. The comment in PrepareDispose assumes the next compile will pick up the empty error list. That does not hold once the view is on its way out: its contribution to the model is not refreshed through this view model, so the stale errors stay.

My plan is to unsubscribe from BeforeCompile in PrepareDispose too. After clearing the errors, I call LanguageModelMgrOnBeforeCompile(this, null) once by hand so the model is written a final time with the empty list. The handler is invoked with null event args, so I need to check that it never dereferences its args; I believe it only reads view model state. I guard the unsubscribe with a null check on LanguageModelMgr, matching a possible shutdown ordering. The unsubscribe in Dispose probably stays as is; a second -= is harmless. I update both comments to match. A test should confirm that after PrepareDispose the language model no longer holds this tab's errors, and that a later compile does not call the handler.